On Mono, the splash screen runs on the caller's thread rather than on a thread of its own, unlike on other runtimes. Callers that expect the splash to keep painting and stay responsive while startup work runs behave differently there. The splash should work the same on every runtime.

ShowSplashScreen returns at once if frmSplash is already set. Otherwise it asks Type.GetType("Mono.Runtime"), and on Mono it builds the SplashScreen on the calling thread, then calls Show and Refresh and returns. It never resets evShown and never starts thSplash. The comment says the reason is that Mono's windows share one X display among threads, and that a window run by its own thread takes the events the main thread waits for, so both hang. On every other runtime the splash gets its own thread, and evShown signals when it is shown. This split means a splash on Mono only repaints when the caller pumps messages. It probably also leaves CloseForm and the evShown wait to cope with a missing thread.

I am dropping the Mono branch entirely so every runtime takes the threaded path. This assumes the X-display hang no longer happens, or that other files, probably in how the threads are started, now guard against it. That still needs checking on Mono. CloseForm and any code that checks thSplash or evShown should then have a single path. A test should show, then close, the splash on Mono without hanging, check that frmSplash is set, and check that a second ShowSplashScreen call is still ignored.